The resume detail page misbehaves when several employers use it at once, or when one employer views several resumes. Viewer details such as the logged-in username, the resume owner's id and the company user can leak from one visitor's request into another's. A company that views a second job seeker's resume on the same day never triggers the "this company viewed your resume" notice for that second person. The "view contact details" links also break when the id in the query string has characters that need escaping. Each viewer should see their own state, every job seeker should be notified once per day per company, and the links should always be well-formed.

The page class declares s_username, nameid, s_userJob, s_qyUser and willtime as static strings. In ASP.NET a static field on a page class belongs to the type, not to the request, so every visitor shares one copy. Two requests running together can overwrite each other's values between assignment and use. Even one request can pick up what an earlier visitor left behind if some path reads a field before setting it. These fields hold per-request identity: the viewer, the resume owner and the company user. The obvious fix is to make them ordinary instance fields, like their neighbours urlid, url_nameid and s_style. Any other code that reads them through the class name, such as BrivaNor.SomePage.s_qyUser, would then stop compiling, so I still need to search the project for such uses.

The notification logic keys its once-a-day cookie on "qylookls" plus s_qyUser only. After a company opens any resume, the cookie exists for a day, so later views of other people's resumes skip the insert into soldaria. Those job seekers are never told. The notice is meant to be per company and per resume, so the key should also carry the resume owner. url_nameid is already a field on the page and identifies whose resume is shown. Adding it with a separator ("_") avoids accidental collisions between concatenated values. I want to confirm that url_nameid is filled in before this block runs. If it is still empty there, the key becomes the company user plus a trailing underscore, and that brings back the old one-cookie-per-company behaviour. I also considered tracking views in the database instead of cookies. That is a bigger change, and the current design already accepts a cookie as a rough per-day throttle, so I keep it.

The HTML strings s, z and the boollxfs.Text message build links to Person_Lookzl2.aspx by pasting q("id") straight into an href. If the id contains characters like &, spaces, quotes or non-ASCII text, the resulting link points somewhere else or breaks the markup. Running the value through Server.UrlEncode keeps the query string intact and the link well-formed. I apply it at all three places that build this link, including the one with the "m=m" parameter, so the behaviour stays consistent.

Nothing else about the flow changes: the messages, image, cookie expiry of one day and the SQL insert stay as they are.

Tests should check that two simultaneous sessions, each logged in as a different company, each see their own s_qyUser and nameid. They should check that one company viewing two different resumes on the same day produces two soldaria rows, while viewing the same resume twice produces one. Finally, an id containing & or a space should render an href that round-trips back to the same id.